The passive forsaken powers and the power picker have no tests in this suite, so changes to them could break without anyone noticing. I want coverage of what players rely on: the chosen power stays on with no timer and returns if lost, messages stay silent unless enabled, and "All unlocked" counts each unlock source while keeping timed powers. For the picker, the P key opens a window that lists powers in boss order, offers Choose only where the trophy hangs, owns input and the cursor while open, and closes properly.

The suite already has a world, frame stepping and config setters, but nothing sets up guardian powers, boss stones or trophies. So before I write any assertions, I need fixtures. Each power has to exist as an SE_Stats in ObjectDB with a ttl, a cooldown, start and stop messages, a tooltip and one visible stat. I'll use a stamina regen multiplier of 1.5, which the picker should render as +50%. Each power also needs a localized name, a trophy ItemDrop of type Trophy, and a networked stone prefab whose child ItemStand has its m_guardianPower set and the trophy supported. I insert each stone at the front of the scene's prefabs, so I pass the names last first and the list ends up in boss order. The picker's expected row order of Eikthyr, TheElder, Bonemass, Moder, Yagluth, Queen, Fader, Custom probably comes from that prefab order, so I keep it explicit in the fixture.

For passive mode, the key facts are these. After spawning, the chosen power has a ttl of 0. Starting the power by hand fails with "Your forsaken power is always on." The HUD shows no icon unless "Show power icon" is on, and when it is, the cooldown reads 0. If I choose another power at a stone, it replaces the first one silently. If the effect is removed some other way, it comes back within about five seconds, so I step 260 frames. No start or stop message may appear during any of this. When I turn the feature off, the effects are cleared and the game's normal timed use works again, with a 300 ttl and a 1200 cooldown.

"All unlocked" is the riskier path because it has several sources. I give each source a different power: a unique key for Eikthyr, the defeated_gdking global key for TheElder, and a picked-up Bonemass trophy. Each "Unlocked by" choice should then grant exactly its own power, plus the chosen Moder and a Queen that was already running. The Queen must keep its 300 ttl and must not be made permanent. With "Show power messages" on, switching sources should produce both start and stop messages.

The picker tests need the UI pieces the window depends on: an InventoryGui under a GUI root, plus Game, Menu and GameCamera. I find the window by name under that root. Rows should say which stones have the trophy hung. A stone without it gets the "Not yet" text and no button. While the window is open, PlayerController's TakeInput must be false, the cursor must be free, and the scroll wheel must be consumed so ZInput reads 0 while the list scrolls with easing: partway after one frame and settled at 104 after 60. Escape closes the window without opening the menu, and a second Escape then does open the menu. Choosing a power sets it, bumps the SetGuardianPower stat, shows the "Forsaken power" message, applies the power with ttl 0, and relabels the row.

There are edge cases to cover. If no stones are loaded, I fall back to the stones used before, as recorded in unique keys, and the notice must say so. Pressing P without an inventory does nothing and leaves input alone. The window must close when the inventory opens and must not reopen while it is shown. It must also close when the player dies. I use 100 blunt damage for that and allow two frames. Turning "Power Picker" off must stop P from opening the window.

I'm leaving the feature code unchanged. These tests only pin down the behaviour that exists now.